In the equipment encyclopedia cell, the option label rows do not reset when the cell shows an item with fewer options than the one shown before. Stale names and values stay visible. Each shown equip should display exactly its own options, with unused rows hidden.

Right now the cell loops over `equip2.OptionList.Count` and writes into `EquipOptionLabel[i]` and `EquipOptionValueLabel[i]` only while a label exists at that index. Label slots past the option count are never visited, so when a cell is refilled for a different equip they keep whatever the earlier item put there. Nothing in this loop turns a row back on either, so a row hidden once for a short option list would stay hidden for a longer one.

I'll drive the loop by `EquipOptionLabel.Length` instead and check `equip2.OptionList.Count > i` inside it. That way every label slot is visited on every refresh. Slots that have an option get both game objects activated and their texts set. Slots without one need to be hidden, and I still need to check that the branch after the check deactivates both labels.

This assumes `EquipOptionValueLabel` is at least as long as `EquipOptionLabel`, which needs a look. Options beyond the label count are still dropped, as before.

A test should refill one cell with a many-option equip, then a fewer-option one, then a many-option one again. After each fill, the visible rows should match that item's options exactly.